The backtest route tests' archive helper returns as soon as the mode reads "Stopped" and an archived session file name exists. The lifecycle command may still be running or committing at that point, so later steps can race it and fail intermittently. The helper should wait until that command has finished.

ArchiveAsync currently polls RunningApp.UntilAsync until two things hold: MelriVelSettings reports CurrentTradingMode as "Stopped", and AnalyzerEngine.LastArchivedSessionFile is non-empty. It then returns that file name. These two signals can both flip before the session lifecycle command behind them is done. If SessionCoordinator's current command is still Running or Committing, the test can go on to read the archive or start the next session while the coordinator is still finishing. That probably explains the flakiness.

I'll add a third condition to the same predicate: SessionCoordinator.Current is either null or in a state other than Running or Committing. A null Current counts as idle. Keeping this inside the one predicate leaves the three-minute timeout and the failure message as they are, and it avoids adding a second wait. Other lifecycle states that may exist should still count as done, so I'm excluding only the two in-flight states. Tests that rely on this helper should then see a fully settled session, with no ordering race against the coordinator.